The code that centers a rectangle inside a container carries casts to int on arithmetic that is already integer. They add noise and probably trigger redundant-cast warnings. We want this alignment code cleaned up without changing where any rectangle lands.

For HorizontalJust.Center and VerticalJust.Center, the code takes the container's X or Y and adds half the leftover space, written as (int)((container.Width - rect.Width) / 2) and the same form for height. The widths and heights are probably integers, as on a Rectangle-like type. In that case the subtraction and the division by 2 already give an int, and the cast does nothing. If they were floating point, the cast would matter, so I still need to check the types of container and rect before I drop it. I'm simplifying the expressions only. The Left, Right, Top and Bottom branches stay as they are.

Behaviour must not change. Integer division truncates toward zero with or without the cast, so an odd leftover still rounds the same way. A rect larger than its container, which gives a negative difference, also ends up at the same offset. A test should pin down centering for an even gap, an odd gap and a negative gap, on both axes.